In the designations wizard view model, several short-lived read repositories opened from CaseContext.Repository are named repo1 or repo2. The numbers suggest a sequence or a relationship that does not exist, since each one is a separate, scoped using block. They should carry one plain, consistent name so readers are not misled when following the merge, line-creation and clone flows.

In the merge path, the line-building path and the clone path, the code opens a repository with CaseContext.Repository.OpenRead() inside a using statement. It uses it for one or two calls, such as TreeModel.CreateTreeItemsWithSources or script.GetChildren followed by repo.LoadChildren, or for one CreateLines call per script in a loop, and then disposes it. The variables are called repo1 and repo2. Each lives only inside its own using scope, and none overlaps with another in the same method. So the numbering carries no meaning and hints that the instances should be told apart. In the clone method, repo1 is the only repository in that block, which makes the suffix look even more arbitrary.

I'm renaming each one to plain repo. This is purely a naming change: no call, argument order or disposal timing changes. The one thing I have to confirm is that no enclosing scope already declares a repo in these methods, because C# rejects a local that shadows another local in an enclosing scope. I'll rely on the compiler to catch that. I'm not merging the separate OpenRead calls into one shared repository, because that would change how long each read handle stays open. No new test is needed. The existing wizard tests for merge, line creation and cloning should still pass unchanged.